The DataWindow object models, such as the oval's Brush and Pen, should expose their nested parts through interfaces instead of concrete classes, so callers depend only on the abstractions. The expression manager also needs a new construction argument. Parsing must keep filling these nested parts exactly as it does today.

Right now the oval parser builds a `DwoOval` around a parameterless `DwExpressionManager`. It passes `property.Brush` and `property.Pen` straight into `ParseBrush` and `ParsePen`, and those methods take the concrete `DwBrush` and `DwPen`. Once the model exposes those members as interface types, these calls no longer compile. The expression manager's constructor also changes to take an argument. That argument is probably a parent or owner. A standalone `Parse` call has nothing to give it, so I pass null.

I could widen `ParseBrush` and `ParsePen` to accept the interfaces. But they probably write members that the interfaces don't expose, so I cast to `DwBrush` and `DwPen` at the call site instead. The line, ink-picture and graph parsers need the same casts for Pen, Ink, InkPic, axes and DispAttr. The cast relies on the model always creating the concrete types. An outside implementation would fail with an invalid cast, so I should check that nothing else assigns these members. A test should parse oval syntax and confirm that Brush, Pen, Height and Width are still populated. It should also confirm that a null-constructed expression manager still handles expression values.